Several local variables in the decoration code have names that don't say what they hold. `r3` holds the worn item that shares the new texture's prefix, and `mask` holds whatever record already sits at a sequence slot. Readers have to work backwards from the lambdas to understand these methods. The locals should be renamed to say what they mean. Behaviour must not change at all.

In DecorationsBase there are two methods that do `record.FindLast(r => r.mTexName.StartsWith(prefix))` and store the result in `r3`. The removal path takes that record out and despawns its model through `ObjectPool.my.MeshDspawn`. The wear path does the same, but first it takes over the record's `positionIndex` as the slot for the newcomer. The free-slot search walks `resourceData.sequence`, looks up `record.Find(r => r.positionIndex == index)` into `mask`, and returns the first index with no record, or -1. The name `mask` suggests something to do with bitmasks or masking, and `r3` says nothing, which is the whole problem.

I'll rename `r3` to `samePrefix` in both places, so the two methods read the same, and rename `mask` to `occupant`, since it is the record occupying that slot. This is purely local, so nothing outside these methods needs to follow. The same clean-up of vague names like `bol`, `json`, `qq` and `temp1` is going on in neighbouring classes, and I'll keep the style consistent with that.

The null checks, the -1 fallback, and the FindLast-versus-Find choice stay exactly as they are. Existing tests or play checks should still pass unchanged. If anything, a test could confirm that wearing an item with the same prefix reuses that item's slot, and that the free-slot search returns -1 when every slot is occupied.